The pattern screen's mediator cannot be built and wired up the way the other UI mediators are. It has no constructor that gives it its mediator and panel names, fetches the pattern proxy and subscribes to the notifications it handles. Its click handler also compares against a command enum member spelled differently from the one that exists. The pattern screen should compile and respond to its notifications like the other screens.

Right now UI_PatternMediator has handlers such as Initialize, Close, AddInstruction, Reset, UpdateState, PatternShowPause, PatterFinish, PatternPause and OnApplicationFocus. Nothing in the class passes MEDIATOR_NAME and the "UI_Pattern" panel name to the base, looks up m_PatternProxy, or binds these handlers to notification names. The click path also tests `commandType == APICommand.NONE`, but the enum member is `None`. The main menu, information, voice and car controller mediators are getting constructors that call `base(MEDIATOR_NAME, panelName)` and register through RegNotificationAndHandler, so I follow that pattern rather than overriding interest lists by hand.

I retrieve the proxy first, before binding any handlers. Then I map UI_OPEN_PATTERN to Initialize and OPEN_PatternList to Close, along with the PatternNotify entries, Pattern_Finish, Pattern_Pause and ApplicationFous. The string constants live in a shared notification-name file. The early return for a None command stays, so objects that map to no command are still ignored. A test should check that each notification reaches its handler and that a None command does nothing.